Copying pipeline input into a behaviour context goes wrong in two ways. Input whose element type derives from the context's subject type gets skipped. Input typed as a base of the subject passes the type check and then throws when cast. When a context is split into batches, each batch's property data also loses the keys it was stored under. I want compatible input copied and keys preserved, so behaviours that look up values find them.

Both ApplyInputDataToContextIfAssignable and the batch variant guard with typeof(TInput).IsAssignableFrom(typeof(TSubject)). That asks whether a TSubject fits in a TInput, which is the wrong direction. So a List<Derived> going into a BehaviourContext<Base> is rejected. A List<Base> going into BehaviourContext<Derived> passes, and then Cast<TSubject> throws for any element that isn't actually Derived. The existing comment even records that failure. Swapping the check to typeof(TSubject).IsAssignableFrom(typeof(TInput)) makes Cast<TSubject> a pure upcast that can't fail for non-null elements, and that comment becomes a plain statement. I keep the silent early return for incompatible types rather than throwing, since callers probably rely on that.

The second problem is in CreateContextBatches. It rebuilds PropData with new PropData(sourceContext.PropData.Values.ToArray()), which re-keys every value by its run-time type name. Anything stored with Set<T> under a base or interface name then comes back under the concrete name, and lookups miss. Copying each key/value pair from the source keeps the original keys. That assumes PropData enumerates entries with Key and Value and has an indexer setter, which I should confirm.

Tests should cover derived input into a base context, base input into a derived context, and a base-keyed PropData entry surviving batching under the same key.